The page-border drawing code calls the edge-drawing routine under the unclear name `ada`, while the paragraph-border code already calls it `DrawBorderLine`. One operation goes by two names, so readers cannot tell that page, paragraph and div borders share one routine. Every caller should use the same descriptive name and the same `BorderSide` member names.

The page-border routine computes left, top, right and bottom from the section's margins and the page-border spacing, then draws each edge that has `haveBorder` set, returning -100 on failure. It passes `BorderSide.Top`, `Left`, `Right` and `Bottom`, which already match the names I want, but it calls the drawing routine as `ada`. The paragraph-border code calls `Module1.DrawBorderLine` with members such as `BorderSide.SIDE_TOP`. The div-border code calls `ada` with `BorderSide.TOP_BORDER` and similar. These probably all reach the same routine, so I am settling on `DrawBorderLine` and the plain `Top/Left/Right/Bottom` members everywhere.

Here I only rename the four calls. The coordinate order, the side each call draws and the -100 early return all stay as they are. I could add an alias or a forwarding wrapper instead, but that would keep two names alive, which is what I am trying to remove. For this to compile, the routine has to be declared as `DrawBorderLine`, and the old enum spellings and any leftover `ada` references need a search across the project. A rendering test with all four page borders, plus one where a draw fails, should show the same output and the same -100 propagation as before.